When an AS_ApplyUpdates or EjecutarSQL call times out, the gateway silently reconnects and sends the same changes or SQL again. The server may already have applied them, so a timeout can write data twice. A timeout should instead reach the caller as a COM error, with the usual inactivity message.

Today both the AS_ApplyUpdates and EjecutarSQL wrappers catch System.TimeoutException, call InicializaServer and repeat the call on the fresh channel. AS_ApplyUpdates then maps a null result to DBNull, and EjecutarSQL returns the new status. A WCF timeout only means the client stopped waiting. The server may still have committed the delta or run the insert, so the blind retry is not safe for these non-idempotent writes. I don't want a smarter retry, because the client has no way to know whether the first attempt landed. Instead I throw a COMException built from the exception's full type name plus the existing Message text, which is what callers already receive for this condition. I leave the generic exception handler alone. Whether later calls still need a reconnect after a timeout still needs a look.

A test should connect two clients and, through reflection on the private com field, set each channel's OperationTimeout to one second. It then pauses the server process with SIGSTOP, which needs a new Pausar helper on the test server. It asserts that both calls throw COMException containing "El tiempo de inactividad ha sido superado", and it restarts the server in a finally block.